Damage zones misbehave. Hit directions carry a large vertical part instead of lying flat in the plane. Units do not register as entering the zone because its collider blocks them rather than detecting them. The remaining-hits budget never goes down, so zones never expire after their allowed hits. Zones should push units sideways, detect overlap and end after their hit budget.

Three separate faults in this zone class break it. When a unit is hit, the direction vector from the zone to the unit gets z forced to 1557 before Normalize. That makes the normalized vector point almost straight along z, and the x/y push that HitEvent listeners receive is tiny. The comment there also misstates the intent. I'm clearing z to 0 so the unit length covers only x and y, and rewording the comment to match. If the unit sits exactly at the zone centre, normalizing a zero vector in Unity gives zero, which seems acceptable.

During setup, the collider radius is correctly divided by localScale, but isTrigger is set false. A solid collider pushes units away instead of letting them enter, so it has to be a trigger. Finally, remainingHits is decremented by 0, so the check for below zero can never fire. It needs a real decrement. Tests should check three things: a flat, unit-length direction; that the collider is a trigger; and that the zone is destroyed once its hit budget runs out.